In the mod manager, the uninstall buttons only work on the first page. On any later page, pressing a row's uninstall button removes a different mod than the one shown in that row, or fails because the index runs past the end of the page. Each of the six uninstall buttons should remove exactly the mod shown in its row, on every page. Otherwise users can delete mods they meant to keep, or be unable to remove the ones they want gone.

Each handler from Mod1deinstall to Mod6deinstall sets SelectedMod to its row slot, 0 to 5. It then calls Deinstallmod with slot + Page * MaxRow, and the comment calls that an absolute mod index. But Deinstallmod does not index the full database list. It reads Usermods[ModId], and Usermods is the page list that BuildList fills starting at Page * MaxRow. So the offset is counted twice. On page 0 the two indices match. On page 1 the first row points MaxRow entries further into the page list, which is either another mod or past its end. There is a second mismatch in the page list itself: BuildList skips the entry whose index equals MaxRow, so from that point the rows no longer line up with the database order.

One fix would be to make Deinstallmod take an absolute index and read Database.p2Database.Usermods. However, the code around it already thinks in page slots: SelectedMod holds the slot, and the file loop reads Usermods[ModId].Files. The smaller and more consistent fix is for each button to pass its plain slot, 0 to 5, and to update the comment on SelectedMod to say it is the same index Deinstallmod takes. BuildList also has to change in the same step: the I != MaxRow condition goes, so the page list is exactly the database entries from Page * MaxRow onward and slot n matches what the user sees.

Page 0 behaves as before. On a last page with fewer than six mods, an empty row's slot would be out of range. Those buttons are probably hidden, but that still needs a look. A test should fill twelve mods and check that BuildList(1) yields the entries from index MaxRow to the end, including the one at index MaxRow. It should also check that a page past the end yields an empty list.